Some marking-code files contain codes with no GS separator, just the GTIN and serial with no crypto tail. These codes must still load, and the whole line must be the КИ in both the generated XML and CSV. The printed label must also come out right.

Loading goes through FileHelper.GetDataForDataMatrixFromFile. It probably splits each line on the GS character to find where the 21 serial ends and where the 91/92 groups begin. A line with no GS likely trips that split: it may throw, drop the code, or cut the КИ short. I want the parser to treat a line with no GS as entirely КИ. The part after the 01 group and the 14-digit GTIN becomes Data21. VvodInOborot.generateXML and generateCSV can then keep emitting the КИ unchanged. I'd rather fall back on the whole line than guess where the serial ends by length, because serial lengths vary.

The test writes a single GS-free code to a file and loads it. It checks that the XML contains the full code inside the ki CDATA. It also checks that the CSV ends with a new line holding the code followed by seven empty fields, like the existing rows. A companion print test should confirm the label carries "215Kq8fLm2Xa1bZ" as Data21. The printing path still needs a look for any other assumption that a GS is present.